When a pack file holds an entry whose name is longer than the read buffer (more than 127 bytes), sending the pack fails outside the error handling. The pack stream is never closed and the failure skips the normal cleanup path. A malformed or oversized header entry should go through the same handling as a failed file send.

The loop over the pack file reads a one-byte name length into buf, then reads that many bytes into buf starting at offset 1. After that it reads four bytes for the size and updates packProg's offset and weight. All of these header reads sit before the try block, and only SendFile is guarded. buf is 128 bytes, so a length byte above 127 makes fs.Read throw. The catch that closes fs never runs, so the stream leaks and the caller gets the raw exception.

I'm moving the whole header read and the progress calculation inside the existing try. A separate length check would need its own cleanup, and widening the try reuses the catch that already closes fs. The other pack sender has the same header reads outside its try before iacfSendFileStart, so it needs the same widening. A test should use a pack entry with a length byte over 127. It should show the failure goes through the catch and that fs ends up closed. It should also show that a valid pack still sends with correct progress values.